The Date value type carries a wide surface that little or nothing relies on: calendar-part accessors, a clock-reading Today, a MaxValue, month and year arithmetic, and arithmetic operators. All of it must be maintained and tested. It should shrink to the members actually needed, such as parsing, AddDays, MinValue, equality and the DateTime conversions, so it stays small and predictable.

Today Date wraps a DateTime and forwards almost everything to it. Year, Month, Day, DayOfWeek and DayOfYear pass straight through, and so do AddMonths and AddYears. It defines operator - between two dates, which returns whole days, and + and - with an int, which call AddDays. It also offers Today, which reads the system clock, and MaxValue. None of this adds behaviour beyond what the implicit conversion to DateTime already gives. Today in particular makes any caller depend on the wall clock. I plan to drop these members and keep MinValue, parsing, AddDays, the implicit and explicit DateTime conversions, and equality and comparison. I am not adding thin wrappers elsewhere.

Any remaining caller can convert to DateTime and read the part it needs. Other files in the project probably use some of these members, so I need to search for Year, Month, Day, Today, MaxValue, AddMonths, AddYears and date subtraction or addition, and rewrite those uses through DateTime or AddDays. A successful build is the first check. Tests should still cover parsing of yyyyMMdd and ISO input, AddDays, equality, and the round trip through DateTime. Any test that exercised a member I am dropping has to go.